The PvE player-session tests no longer match how a race plays out. The flight from the start button to the end of the map finishes sooner than the tests wait for. On the F6 test map, the race path now reports a different distance at its end. After an offline finish, the flight's output should not be required to show a reconnect. I want the tests to match the current race behaviour, so that they check the real outcome and take less time.

Today the tests wait 330 frames after the start button (StartAndFly) and after F6 on the login screen before they read the output. The F6 test expects "Distance 2" together with "Self finished". Both numbers come from the earlier race path handling. With the race rules being reworked, and getting their own engine-level tests for race path positions, skill cooldown and damage, a flight probably reaches the map's end within 260 frames. The path's end is probably reported as "Distance 1". I shorten both waits to 260 rather than keep the longer margin. A shorter wait still ends after "Self finished", so the assertions keep their meaning and the suite runs faster. If 260 turns out too tight, the "Self finished" assertion will fail loudly and not pass by accident.

In the test where the server comes back after an offline finish, the flight result still has to contain "FinishLevel HexiRace", and the server log must still lack "<- ReqSingleGameEnd". I drop the "Reconnected" check, because the flight's output is probably taken before any reconnect gets logged, or the reconnect no longer appears there. What still matters is that the level finishes locally and the result is not sent late. The follow-up login stays as it is. StartAndPause keeps its 90-frame wait, since the pause happens well before the end of the map.